The estimation-motion admin form still uses enum members and label IDs that no longer match the current ObvaRo and RendaLia definitions: the variable-code filters and the "new machine" placeholder label. Other administrator forms are being moved to the current names at the same time. This form should build against the current definitions, filter variables to the intended nature and type, and show a placeholder text that is specific to a new estimation motion.

Today InitializeComboBoxs filters cbVariableCode with eNatureVar._Input and eTypeVar._Digital. The placeholder description that OnBtNew assigns, and that CheckDetail rejects until the user renames the entry, comes from ID_Label._20_NewMachine. Those names belong to the old enum and label sets. The sibling forms (commands, expressions, modules) are moving to names such as NEW_COMMAND, NEW_EXPRESSION and NEW_BOARD, and this form needs the same treatment. I'll switch the filters to eNatureVar.Data and eTypeVar.Unsigned_Byte. The placeholder moves to ID_Label.NEW_ESTIMATION_MOTION, and it has to change in both places at once. If OnBtNew and CheckDetail looked up different labels, a new entry would pass validation with the placeholder still in place.

The file already has using RendaLia, and ID_Label could probably be ambiguous with another imported namespace. So I'll add an alias, using ID_Label = RendaLia.ID_Label, the way the command form does, rather than fully qualifying each use as the module form does. Before relying on the new members I still need to confirm they exist in the current enums and label table, and that NEW_ESTIMATION_MOTION has a translation. A test should check that a freshly created entry fails CheckDetail until txtDesc is changed, and that the variable combo lists only Data variables of unsigned-byte type.